The switch colliders keep the overlay sprite in a field called `sp1`, but the child object it points to is named "lSprite". Related scripts also use vague names such as `str`, `tep` and `aa`. Because of this the code is hard to follow and easy to misread. The overlay field should carry a name that matches what it holds. Behaviour must not change.

In FixationSwitchCollider, Awake finds the child "lSprite" under mSprite and stores its SpriteRenderer in `sp1`. That field is then switched on or off in ResetChunk, in OnRaycast once Score drops to zero or below, and in HideThisCollider and ShowThisCollider. The comment in OnRaycast already calls it lSprite, so the field name is the only thing that doesn't match. I'll rename the field to `lSprite` so it matches both the hierarchy name and the comment. A more general name would drift away from what the scene actually uses. SwitchChunkCollider has the same `sp1` pattern, so I'm renaming it there too to keep the two classes consistent.

While I'm in this area, I'm also fixing the vague names in UISettlement and MapRoot (`tep`, `str`, `points`, `aa`, `isCanChangeDiamond`). The field is not public, but it's still worth searching the project for other uses of the old names, and checking whether any are serialized, before compiling. No logic changes, so the existing behaviour is what a test should pin down. After ResetChunk and ShowThisCollider the overlay is visible. After HideThisCollider, or after a hit that takes Score to zero, it is hidden.